Nothing in the tests checks how two linked spouse returns in Ontario work together. For a retired spouse whose income is too low to use their age amount, the unused part should move to the other spouse's Schedule 2 and Ontario return, next to the spouse amount. A rental statement copied from one return to the spouse's should end up shared equally between the two. Both paths cross from one return to the other and could break without anyone noticing. This behaviour needs to be pinned down.

The existing tests in this class build returns through the `Employee` helper and check single returns with `Near`. No test links a spouse return. Transfers between spouses depend on real linking: the spouse return created with `NewSpouseReturn`, opened through `TaxApplication.EngineForId`, given a province and its own `OntarioTaxProcessor`. Setting the spouse's income directly on one return would miss exactly the part I want to cover, so I build the couple the way the application does. I also add the spouse's ID to `opened` so the cleanup closes it.

The spouse is born in 1945, married, and has only 6,600 of OAS. Under the 9,574 basic amount, the whole Ontario age amount goes unused, so `P428` L5808 on the spouse's return should equal `PS2` Line9 and `P428` L5864 on the main return. I expect 4,598 in all three places. The spouse amount L5812 should be 8,129 + 813 − 6,600 = 2,342. I set the main filer's marital status last, after the spouse's transaction commits. That way the test also shows the first return recalculating from the linked spouse's data, not just from its own inputs. If it does not, that is probably a recalculation-order problem and needs a look.

For the rental, I fill gross and net amounts on `T776` and call `TaxFormT776Processor.CopyToSpouceReturn`. The test should check that the net amount arrives unchanged on the spouse's return. It should also check that `Perc` reads 50 on both returns, so each side reports half, not the full amount or zero.